Several helpers in the SQLite wrapper use vague local names such as `flag` and `c`. The batch-execution methods track whether every statement ran with a `flag`, and `QueryObject` holds its single-column result in `c`. Readers have to trace each use to learn what the variable means, and that makes the transaction logic harder to review. The same vague naming appears in the directory helper and the port-selection helpers. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: the same commit/rollback decisions and the same return values.

In the two batch methods, a boolean called `flag` starts true after `begin;` is issued. The first method runs each string with `Sqlite3Exec`. The second prepares each statement with `SqlPrepare` and checks that `Sqlite3Step` returns `SQLITE_DONE`. Either method sets the boolean to false and breaks on the first failure. It then chooses between `commit;` and `rollback;` and returns true only if that final exec also succeeds. So `flag` really means "every statement so far succeeded", and the name hides that. I'll call it `succeeded`, because the commit/rollback expression and the return expression both read naturally with it. In `QueryObject`, `c` holds the first column text of the first row, or stays null. `value` describes it better than a single letter.

This is a pure rename, so the risk is missing an occurrence. Every assignment, the ternary and the `&&` in the return have to change together, or the code won't compile. I'm not touching the small inconsistency where the first method compares against `SQLITE_OK` and the second against a literal `0`. I'm also not touching the unchecked result of `begin;`. Those would be behaviour-adjacent edits and belong in a separate change.

The same cleanup goes into the sibling helpers. In `CreateDirectory` the variable becomes `exists`, and in the two port pickers it becomes `inUse`, which reads well as the loop condition. Tests should pin down that the behaviour hasn't moved. An all-valid batch commits and returns true. A batch with one bad statement rolls back the earlier ones and returns false. `QueryObject` returns null when there are no rows and the first column's text otherwise. Existing tests, if there are any, should still pass unchanged.